The sink's file-watcher handler spots the reset and refresh signal files by comparing against hard-coded "reset.sig" and "refresh.sig" literals. The same names are probably defined in IPCountry too. If one copy changes, the signals are silently missed. The handler should use the single shared definition.

Right now the watcher callback in TALDAREN.Sinks takes the lock and then does a case-insensitive string.Compare of e.Name against the literals "reset.sig" and "refresh.sig". On a match it flushes or updates the connection log and removes the signal file through m_IPCountry. IPCountry already owns the helpers that remove these files, so it is the natural owner of their names too. I'll compare against IPCountry.RESETSIGNAL_FNAME and IPCountry.REFRESHSIGNAL_FNAME instead. I won't build the names locally or read them from configuration, because the writer and the watcher have to agree exactly. The same cleanup is going in elsewhere for the connection log, blacklist and whitelist names.

The comparison stays case-insensitive, so matching behaviour doesn't change as long as the constants hold the same strings. I still need to check that they do, and that RemoveLogResetSignalFile and RemoveLogRefreshSignalFile use them. The trace text "reset.sig handled" can stay as it is. A test should drop each signal file into the watched folder, in different casing, and check that the matching action runs and the file is removed.